On Linux under Mono, two things go wrong. When the version check finds the program out of date and the user agrees to download, the download page never opens. When the version check or opening the audit file fails at startup, the main window stays open. The download page should open and the window should close.

CheckVersion calls Process.Start directly on AuditData.DownloadUrl inside an empty catch. Mono's shell launch fails on Linux, so the exception is swallowed and nothing opens. ReportExporter already has OpenDocument, which runs the desktop handler command on Unix. I'll make it internal and describe it as handling web addresses as well, then pass it a ProcessStartInfo built from the URL. That is better than writing a second platform branch here. The link labels in the other form get the same treatment.

In tmrStartup_Tick, when CheckVersion or OpenAuditFile fails, Close is called, but the form is probably still disabled at that point, and Mono ignores Close on a disabled form. So I'll set Enabled = true just before Close and note the reason in the comment. A test should drive tmrStartup_Tick on a shown frmMain with paths that fail the open checks, then assert that each message appears and that main.IsDisposed is true.